The receipt cash-unit model exposes its note visibility under a misspelled public property name, "NoteVisibilty", and raises property-change notifications with that same misspelled string. Anyone binding to it in XAML or reading it in code has to copy the typo. The property should be spelled correctly, so that bindings and callers use a sensible name and the misspelling stops spreading.

Today the class keeps a backing field mNote_visibilty behind a public NoteVisibilty property whose setter calls ThrowPropertyChangedEvent with the literal "NoteVisibilty". The constructor logic first collapses both CoinVisibility and NoteVisibilty, then switches on Model.UnitType and makes the note one Visible for CashUnitType.Note. The XML doc comment's cref also points at the misspelled name. I rename the property, the field, the event string and the cref together, so they stay consistent. The string literal matters most: if the property were renamed but the string kept, WPF bindings would silently stop updating. Using nameof would avoid that drift, but I keep the file's existing string-literal style.

This is a breaking rename of a public member. Any XAML binding path that still says "NoteVisibilty" will quietly break, because a binding to a missing property produces only a trace warning. I need to search the project's views and other callers for the old spelling and update them along with this. A test should check that setting NoteVisibility raises PropertyChanged with the name "NoteVisibility". It should also check that a Note unit ends up with NoteVisibility Visible and CoinVisibility Collapsed.